Rescanning the source of a single component also tries to scan a file that is not code, such as the main file of a resource file. That starts a source-code scan with progress and function maps for something that holds no code. Such files should simply be skipped, with nothing reported as a result.

RescanSourceSingleComponent takes a clsFile and, right away, switches Tabber to the source tab. It starts the progress bar with "Scanning Source Code", builds a function-name map from cf.Pit into MLProject.FunctionsInSourceFiles, and then goes on to produce a clsLanguageGridRow. It never asks whether cf is a code file at all. When the component is a resource file's main file, it still runs the whole code scan on it. At best that is wasted work and a misleading tab switch and progress message; it probably also leaves a bogus entry in the function map.

I'll check cf.CodeFile at the very top and return Nothing when it is false. Doing it before the tab switch and InitProgressBar means no UI change at all for such files. That is cleaner than guarding only the map update further down. Callers already receive a clsLanguageGridRow reference, so I still need to check that each one handles Nothing. A test should pin down that a resource main file gives Nothing and that a normal code file still gives a row.